Calling InitBetIndex or GetBetIndex before the per-slot bet index table has been set up fails, because the table is still null. Both calls should work whenever they are made, setting up the table on first use, so that early callers don't fail.

Right now InitBetIndex writes straight into _slotTypeBetIndex keyed by SlotType.ToString(), and GetBetIndex reads from it and casts to int. Neither checks whether the dictionary exists. If either runs before InitSlotBetIndex has been called, the dictionary is null and the call throws. The call order probably depends on load timing, so I can't rely on callers to initialize first. The fix is lazy setup: in both methods, when _slotTypeBetIndex is null, call the existing InitSlotBetIndex and then carry on as before.

I'm adding the guard only to these two entry points. The other methods that touch the table, such as the upper/lower bound setters, still need a look to see whether they can run early too. One edge case remains: after initialization, GetBetIndex still assumes the current SlotType's key is present. I should check that InitSlotBetIndex fills every SlotType. A test should call GetBetIndex and InitBetIndex on a fresh instance. Neither should throw, and InitBetIndex should leave the index at 0.